When older messages are loaded into an open conversation, the view jumps to the wrong place. With 10 messages shown and 20 older ones added, it scrolls into the middle of the older batch, and the messages the user was reading are no longer where they were. After older messages load, the messages shown before should stay in view, just below the newly loaded ones. Small conversations should still open at the newest message.

Today `scrollIndex` is set to `ListMessages.Count - 1` before the merge, meaning the index of the last message that was already shown. But the combined list is reordered by `DateTimeMessageTicks`. The loaded batch is probably older, so it ends up at the front, and the old index now points inside that batch. With 10 shown and 20 prepended, index 9 lands among the new messages, not on anything the user saw. The right target is the last of the newly loaded messages, `listMessages.Count - 1`, which is 19 in that example. The earlier messages then sit just below it.

Once `scrollIndex` no longer holds the old count, the fallback check `scrollIndex <= 0` no longer means "one or no earlier messages". I need to compute the earlier count directly as `listAllMessages.Count - listMessages.Count`, taken after the `AddRange`. When that count is at most 1, the code still jumps to the newest message, so 0 shown plus 5 loaded gives index 4. The clamp to 0 for an empty list stays. Tests should pin down the 10+20 case giving 19, the 0+5 case giving 4, and 1 earlier message also jumping to the newest.